Frames in the picture editor can end up subscribed to the editor's property-change handler more than once. When that happens, a single change on a frame is handled several times. Hooking a frame should leave it subscribed exactly once, no matter how often it is hooked or from where.

When the active frame changes, the setter first unhooks the old frame. Then it calls UnHookFrameChanges on the new actualFrame before HookFrameChanges, so that the new frame is hooked only once. That guard works only at this one call site. HookFrameChanges itself adds PicturePropertyChanged to frame.PropertyChanged and calls frame.HookChanges(), so any other caller that hooks an already-hooked frame stacks a second subscription. The setter's UnHookFrameChanges also probably does more than detach the event handler, which is more than this path needs.

I'll make HookFrameChanges idempotent. It will remove PicturePropertyChanged before adding it, because removing a delegate that isn't attached is harmless. Then the explicit UnHookFrameChanges in the setter can go. I'll document the "once" guarantee on the method. frame.HookChanges() is still called each time, and whether that is itself idempotent needs a look. A test should hook the same frame twice, raise a property change, and check that the editor handles it exactly once.